The code that builds Word runs for placeholder replacement creates typed w:br elements (column and page breaks) by copy-pasting the same five-line block in several places. There are column-break-before blocks in two methods, plus column-break-after and page-break-after blocks in each of those two methods. Any fix to how a typed break is emitted has to be repeated everywhere, and a missed copy would silently produce different XML. I want the break construction consolidated so every one of these spots produces an identical element. The generated document output must stay exactly the same as today.

Today, in the two places that build a replacement run (the code that sets up xeWr and later appends it to xnNew), each of the flags columnBreakBefore, columnBreakAfter and pageBreakAfter triggers an inline block. That block calls XdDocument.CreateElement("w:br", DOCX.NS_W), creates a "type" attribute in the same namespace, sets its Value to "column" or "page", appends the attribute, and appends the element to xeWr. That gives six near-identical copies, which differ only in the literal type string. Nothing is wrong with their output. The problem is duplication: a tweak in one copy can easily miss another, and the surrounding logic is harder to read.

The obvious fix is a small private instance method on the same class that takes the run element and the break type and does exactly those five steps. It has to be an instance method because it uses XdDocument, which belongs to the class. Each flag check then collapses to one call, with "column" or "page" passed in. I'm keeping the parameter a plain string rather than adding an enum or two separate methods. There are only two values, they match the OOXML attribute values directly, and a string avoids any mapping layer. A doc comment will say which values are expected.

I'm deliberately not touching the pageBreakBefore branches in this pass. Their bodies continue past the hunks I'm working on, and I haven't checked that they build the same element. If they turn out to be the same shape, they can use the helper too, but I won't assume that. Likewise, I could fold the before/after checks into a loop or pull the whole run-building code into a shared function. That would be a larger restructuring of logic that differs between the two methods. It would also risk changing the order of children inside w:r, which matters for Word.

The edge case that matters is ordering. Each call must still happen at the same point relative to the text and other children appended to xeWr. Since I'm replacing each block in place with a single call, the sequence of appended children stays the same. Namespace handling must also stay identical: the prefix "w" on the element and DOCX.NS_W on both the element and the unprefixed "type" attribute, so the serialized form is still w:br w:type="...". An unexpected type string would simply be written through unchecked, as before, because the values are hard-coded at the call sites.

Nothing outside this class needs to change. The helper is private, and the public signatures such as AddText2 are untouched. I'll check that no other method in the file has its own copy of the break block that should also be switched over. I'll also confirm that the helper name doesn't clash with an existing member.

For tests, I'd replace a placeholder with each combination of the column and page break flags in both code paths and compare the resulting document XML against output captured before the refactor. In particular, I'd assert that a w:br with w:type="column" sits before the text when columnBreakBefore is set, that column and page breaks come after the text in that order when both after-flags are set, and that the attribute is in the WordprocessingML namespace.